The loop statement class in the stmt namespace exposes its index name, record name and cursor name as values of an unclear type called aw. Its statement type is set to an equally unclear enum member, fvn. Callers walking a parsed loop cannot treat these names like the other object names in the library, and they cannot easily tell a loop statement apart by its type. The getters, setters and statement type should use the parser's ordinary object-name type, TObjectName, and a recognisable loop statement type, ESqlStatementType.sst_loopstmt. This matches the FOR, CLOSE, ALLOCATE and Teradata index nodes.

Today the indexName, recordName and cursorName fields are declared as aw, and so are their getters and setters. The two-argument init casts arg2 to aw in its else branch. The three-argument init runs the two-argument one first and then casts arg3 to aw for the cursor name. The constructor sets sqlstatementtype to ESqlStatementType.fvn. Other members already use readable types: scalarVariables is a TObjectNameList, and the bounds and condition are TExpression. That makes the aw-typed names the odd ones out for anyone consuming the tree.

The fix is to retype these three names as TObjectName and set the statement type to sst_loopstmt. The same retyping is happening in TForStmt, TCloseStmt, TAllocateStmt and the Teradata index and collect-statistics nodes, so the public surface ends up consistent. I considered keeping aw and adding TObjectName-returning wrapper getters. I'm not doing that, because the fields, casts and accessors would then disagree. Instead, the casts in both init overloads change along with the field types. A field retyped without its cast would not compile, and a cast left as aw would misrepresent what the parser passes in.

The risky part is the runtime casts. They are unconditional, so if the grammar actions ever hand these init overloads something that isn't a TObjectName, they will throw. I still need to check the parser's construction sites for loop nodes to confirm what they pass as arg2 and arg3. I also need to confirm that sst_loopstmt exists in ESqlStatementType. Any code that compares against or switches on fvn for loops probably needs updating, and so do visitors or callers that take the results of getIndexName, getRecordName or getCursorName as aw.

A test should parse a numeric FOR loop, a cursor FOR loop with a record variable, and a loop that carries a cursor name. For each, it should assert that the relevant getters return TObjectName instances with the expected text. It should also check that sqlstatementtype equals sst_loopstmt, and that the three-argument init still sets the body and the index or condition before the cursor name.